The walker stage generator is broken. With queued branches it hangs, because nothing drains the queue. The walker set on the component never actually walks. Turns pick direction indices that are off by one: a vertical turn can produce an index past the six directions, and a walker heading +x never turns horizontally. Branches also come out at least as long as the remaining walk instead of shorter. The walker should walk first, then each branch in turn. Turns should land on a valid direction on another axis, and branches should take up to branchMaxLength of the remaining length.

Today the run loop only loops while cuedWalkers is non-empty. In this file its inner for starts with stepping = false, so its body never runs. In the other generator the inner loop steps while StepWalker returns false, which is the opposite of "keep going while the walk continues". Neither loop ever takes a walker off the queue. So one queued branch means an endless loop, and the walker configured on the component never gets stepped before the queue is checked. I want the current walker to step until StepWalker reports its walk is over. Then, while the queue has entries, I make the next queued walker current and step it the same way. That needs the step that swaps in the next stored walker, ReplaceWalkerWithNext. I should confirm it really removes the walker from cuedWalkers, or the loop still never ends.

The direction indices assume a range of 1 to 6, but the six directions are 0 to 5: x as 0 and 1, y as 2 and 3, z as 4 and 5. RangeInt's upper bound is exclusive, so the vertical turn RangeInt(5, 7) picks 5 or 6, and 6 is invalid. The horizontal switch lists 1 through 6, so 0 falls through and the walker keeps heading +x. I am remapping all of it. A vertical turn picks 4 or 5. On a horizontal turn, x turns to a y direction, y turns to an x direction, and z turns to any of 0 to 3.

The branch length is RangeInt(walkerRemainingLength, remaining * branchMaxLength). With branchMaxLength under 1, the upper bound sits below the lower one, and in any case a branch is never shorter than what is left. I want 0 up to the floored product inclusive, so the upper bound gets a +1. A zero-length branch is allowed and should just end at once. The same branch and turn logic lives in both generator files, so both need the identical fix, and the comments should describe the new mapping.

Tests should pin down every starting direction. Starting directions 0 to 5, with the vertical chance at 0, should land in 2–3, 0–1 and 0–3 respectively. With the vertical chance at 1, they should land in 4–5. A branch's length should never exceed branchMaxLength of the remaining length. A generation run with branches should also finish rather than hang.